In the checked list box that mirrors a business collection into a result table, checking an item often adds or removes the wrong row once a filter is active, because the visible list and the row it acts on disagree. The initial check marks can be wrong for the same reason. A filter set before the collection is attached also ignores the base filter. Guid, DateTime and culture-formatted numeric keys build invalid or mismatching select expressions. Switching to a plain data source leaves the old collection wired up. Checking must always affect the row the user sees, on any culture.

The control attaches a BindingSource collection by wrapping its view in FilterBindingSource and giving that to ListBox.DataSource. The ItemCheck handler and the check-state refresh both turn a list index into a row with ((BindingSource)this.DataSource).GetDataRow(index). The comment there even says this only works if the list shows DataSource in the same order. Once a filter hides rows, the ListBox shows FilterBindingSource, and e.Index is a position in that filtered list. So the lookup lands on a different row of the unfiltered source, and the wrong key gets added to or removed from ResultTable. The refresh loop walks the unfiltered source too, so its count and positions do not match the list it is marking.

The direct fix is to read rows from the list the ListBox actually shows. Both places will cast this.ListBox.DataSource to BindingSource. That keeps the index and the row in the same space, whether or not a filter is set. I could map indices between the two sources instead, but that means extra bookkeeping for no gain. In the checked branch I also reuse the Key I already looked up when I set newRow[CommonMember]. A second GetDataRow call repeats work and could in principle read a different row.

The filter applied at attach time only uses this.Filter and drops BaseFilter. I will combine them as "(BaseFilter)AND(_Filter)" and use bool.TrueString when BaseFilter is empty, so the expression stays valid. I read _Filter directly so I get the raw user part and not a value that may already be combined. The Filter property setter probably builds the same shape, and I still need to check that the two agree. If they differ, the filter will change the first time the user edits it.

CreateResultSelect formats the key with its default text form. That is wrong for several types. A Guid without quotes does not parse in a DataTable select. A DateTime needs # delimiters and a format the expression parser understands. Decimals and doubles under a comma-decimal culture produce "1,5", which breaks the expression. I will quote Guids, write DateTimes between # in an invariant ISO-style pattern with seven fractional digits, and send everything else through Convert.ToString with the invariant culture. String keys keep their existing quoting with doubled single quotes. I still need to confirm the expression parser accepts that DateTime pattern, and the comment must describe the new rules.

Two smaller things need to change. When DataSource is set to something that is not a BindingSource, the previous collection stays attached with its handlers. So that branch will call RemoveBusinessClassCollection before it hands the value to the ListBox. In the FilterBindingSource getter, the path that finds a usable filterBS currently stores it in _FilterBindingSource. That can pin a binding source that is later replaced, so I will return it directly instead of caching it.

Tests should attach a collection with a filter that hides some rows, check the second visible item, and assert the key of that visible row lands in ResultTable. Unchecking it should remove exactly that row. The refresh should mark only the visible rows whose keys are present. Further tests should set Filter before attaching and confirm BaseFilter still applies. Key formatting needs coverage for Guid, DateTime, a decimal key under a comma-decimal culture, and a string with an apostrophe, each of which should select the matching result row. The last case switches DataSource from a collection to a plain list and checks that the old collection no longer drives the control.